The web UI project doesn't build cleanly: several code-behind files have using directives that name classes such as XmlKeyedSection as if they were namespaces, plus stale imports that cause name clashes. Fix the imports so these files compile with unchanged behavior.

This file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with a plain using directive. XmlKeyedSection is a type, not a namespace, so the compiler rejects it, and the code here relies on its nested types or static members. The fix is a using static directive. That keeps those members reachable by their short names, so the code that uses them doesn't change. Qualifying every use with the class name would also work, but it touches far more lines for no gain. The same problem turns up in other files with Components.Core, ContentContainer and UploadHelper, and they get the same treatment.

I'm also dropping the ComboBox controls namespace here, because OnDemandComboBox is already imported. That import is probably unused, and it may clash with names from the OnDemandComboBox namespace. Elsewhere, where the OnDemandComboBox namespace and the class of the same name collide, a using alias settles which one is meant. One thing to watch: using static only brings in static members and nested types, so I still need to check that every short name this file uses resolves, and that no two static imports now make a name ambiguous. The real test is a clean build of the whole project, with pages behaving exactly as before.